The protocol now includes server messages for the schedule, work plan, phone and task features. The client does not yet receive them, and the NetCallbackYJ handler has nothing for these messages. The client should dispatch each of them to a handler so the project still builds. The handlers can stay empty for now, with real behaviour added as each feature is built.

The message dispatcher in the RenveVik namespace switches on the opcode. The last case it handles today is 410 (onSC_FinishDaily). Anything it does not know falls to the default branch, which calls no handler, raises no error and leaves the body after the two shorts unread. The new server messages run from 412 through 434 on even opcodes: schedule list, next, finish, proceed, set and remove; work plan list, update and reward; phone add; and task list and reward. Without dispatch cases they would be dropped without a word. So the dispatcher needs a case for each opcode that builds the message from the buffer, plus a matching abstract method on the handler base.

NetCallbackYJ derives from that base, so every new abstract method needs an override there or the class will not compile. I am adding empty overrides, the same way onSC_PlayerRankList is already left empty. Any other MessageHandler subclasses probably need the same stubs, and I still need to check them. An empty override keeps the gameplay wiring separate from the protocol work. A test should send each opcode from 412 to 434 and check that the matching handler runs, and that an unknown opcode still does nothing.